The doc comments on VcenterGuestGlobalDNSSettings.Equals and GetHashCode say that AdditionalProperties compares by reference and that the lists hash by reference. They warn against hashed collections. Those comments no longer match how equality and hashing behave, so they mislead callers. They should describe the real, content-based behaviour.

The summary on Equals says that lists compare element by element but that AdditionalProperties compares by reference, so two separately deserialized objects with the same unknown fields count as unequal. The GetHashCode summary says the lists hash by reference and tells readers not to use the type in hashed collections. The sibling models show what the code does now. Their hash codes run the unknown fields through JToken.EqualityComparer.GetHashCode on _jsonExtensionData, which is a content hash, and their inline comments still talk about reference comparison. The comments are stale, not the behaviour. I only need to rewrite the text, not change any logic.

Before I rewrite this file's summaries, I need to check that its own Equals body compares AdditionalProperties by content. I also need to confirm that its GetHashCode folds the list elements in order rather than calling GetHashCode on the list object, so the new wording is true. The same stale wording sits on the expando cache field and in the hash code comments of other models, so I fix those in the same pass. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes. It should also check that lists holding the same elements in a different order are not equal.